When the update flow fails to download a file, the player gives up on it and starts the game without it, leaving resources stale. A failed download, whether the lua package or an update file, should be retried so the game ends up starting with a complete, up-to-date install.

The new test refuses the first request for lua.zip and the first request for a path ending in a 32-hex-digit name, which is probably a hash-named update file. It then expects exactly one DownLoadFileFail event for each: one for lua.zip and one for Data + "notice.txt". After that, lua_main.lua must exist and version.txt must read "2". The flow still reports each failure, but it must not treat a failed file as done. It has to go back and fetch it again before it marks the version as current. I would rather re-check failed files after a pass than loop on a single file forever. Because each file is refused only once, a retry after one failure is enough, but the exact event list does not catch a retry that fires more often than it should.

I still need to look at the downloader and the version-writing code. Probably version.txt gets written even when a file failed, so the fix is to hold that write until all files are in. The test must reset Servers.Http.Refuse in a finally block so later tests see a normal server.